Several test classes each carry their own private copies of the same small UI helpers: finding a control by name at any depth, pressing a named button, and listing every nested control. I want one shared set that every test file can use, so the copies stop drifting apart.

Right now BackupTests has its own private All, C and Click. LoginTests repeats C and Click, and MenuTests repeats All. The copies already differ: BackupTests' C and Click take a Form, while LoginTests' take a Control. Keeping copies in step by hand is the problem. I'll put the three helpers in one place, as shared members of a class with Control parameters, and bring them in with Imports Tests.Ui. That way every existing unqualified call to C, Click and All still compiles. Putting them in a Module would also work, but it would push these short names into the global scope for every test.

Widening C's parameter from Form to Control is safe, because a Form is a Control. I still need to check two things. First, that no test class keeps a private member with the same name that would shadow the shared one. MenuTests' Ctl stays as it is. Second, that the Tests namespace prefix resolves. The backup tests should still pass without any change.